The CIL backend's expression code generator matches symbol kinds against names from the expression layer's symbol-type enumeration (Number, CNumber, Symbol, PortReference, DecimatedSignalReference, RestOfInputsBufferReference) that do not fit the vocabulary the rest of the compiler uses. The rest of the compiler uses Scalar, ComplexScalar, Variable, Referencer and Operator. Because of this mismatch, the backend probably cannot be built against the current expression types. Where it can, real constants, complex constants, variables, indexers, member references and grouped references may not be recognised. The backend should handle each kind under the names the rest of the compiler uses, so generated code stays correct.

The backend turns front-end symbols into CIL-side expressions in two places. ExprFromSymbol switches on symbol.type to build constants: real scalars, with negative values wrapped in parentheses so that a unary minus cannot merge with a preceding operator, complex scalars, strings and named variables. A second switch pushes a Reference onto cb.stack for anything that names storage, and for a grouped case it collects symbol.num_args earlier references into one MultiReference. ExprFromVariable also builds a symbol and wraps it in a Reference. All of these refer to members of Quasar.Compiler.Expressions.SymbolTypes by names that do not match the ones used elsewhere. The transforms code tests Function, Variable, Scalar and ComplexScalar. The type-stack code builds a symbol with Operator. The MultiReference constructor tags itself with Referencer.

The fix is a straight mapping onto the names used elsewhere: Number becomes Scalar, CNumber becomes ComplexScalar, and Symbol becomes Variable, both in the constant switch and in the storage switch. For the storage switch, PortReference becomes ArrayIndexer and DecimatedSignalReference becomes MemberReference. RestOfInputsBufferReference becomes Referencer, which matches the tag MultiReference now carries. I keep each case body unchanged. The logic for building scalars, complex constants and references is not the problem. Only the labels are wrong, and rewriting the bodies would risk changing generated code for no reason.

One detail matters in ExprFromVariable. The symbol it creates must be tagged Variable, not some other kind. Downstream code that inspects a Reference's symbol type should then treat it the same as a variable reached through ExprFromSymbol. If the two disagreed, identical variables would be handled differently depending on how they were reached. The neighbouring edits probably come from the same renaming, such as the operator-type cases and the FunctionFlags names. I still need to check that no other file in the backend uses the old names.

A test should compile small programs that exercise each path and check the emitted code. These should cover a negative real literal, which must stay parenthesised, for example "a - (-2)", a complex literal, a string, a plain variable, an indexed access, a member access, and a multi-output reference that produces a MultiReference of the expected length. A variable created through ExprFromVariable should produce the same output as one parsed from source.